The HW_5659x1_REG register IDs are an enum, while nearby groups such as MSR_IA32_PERF_STATUS are plain integer constants. Callers that want raw int IDs have to cast. These IDs should be usable as ints directly, the same way as the neighbouring groups, with the same numeric values.

HW_5659x1_REG is an enum that starts at 19400000 and lets the other members count up implicitly. The classes around it, like the one holding MSR_IA32_PERF_STATUS and MB_X99, are static classes with public const int fields. Because this one group is an enum, anything that passes these IDs as int needs a cast, and a member's value depends on where it sits in the list. I'll turn it into a static class with const ints and write each value out explicitly, 19400000 to 19400009, in the same order, so HW_MONITOR28 keeps 19400000 and HW_MONITOR23 keeps 19400009.

Making the values explicit matters, because reordering the list would otherwise shift them quietly. Code that uses HW_5659x1_REG as a type will break: parameters, switch statements over the enum, Enum.GetValues, or ToString for names. Those call sites still need a look and probably need to change to int. A test should check that every constant keeps its old numeric value.